Signing in through the directory or an external OIDC provider can land someone in an existing account that belongs to a different sign-in source, such as a local account with the same user name or email. Each provider should only sign into accounts of its own kind. Other cases should fail like a normal failed login. Also, a directory user that cannot be created should not be treated as logged in.

Right now the directory login looks up the account with FindByNameAsync on the canonical SAM account name. If it finds one, it goes into the else branch and probably just refreshes it, whatever its AuthenticationSource is. So valid directory credentials can open a local or OIDC account that happens to share the name. The external-login callback has the same problem. When the earlier lookup finds nothing, it falls back to FindByEmailAsync and takes whatever account that returns. I'll put the source check after both lookups rather than only on the email fallback, so any lookup path is covered. I won't auto-link accounts across sources. That would need a deliberate linking step, and the name or email match alone isn't enough reason.

On a directory mismatch I'll return 401 with the same "Invalid username or password." title as a wrong password, and log a LoginFailed audit entry with Provider "Directory". On an OIDC mismatch I'll redirect to /?error=external-login-failed, which is probably the callback's existing failure path. CreateAsync's result is currently ignored. A failure (for example a validation error) now returns 400 with the joined error descriptions instead of carrying on with an unsaved user. Tests should cover these cases:
- A directory login against a same-named local user gets 401, writes the audit entry, and leaves that user unchanged.
- An OIDC login whose email matches a non-OIDC account gets the redirect.
- A failing create gets 400.
- Matching-source accounts still sign in as before.